Stream probing in VideoPreviewService launches ffprobe by hand with its own process setup, so its process handling (stderr draining, waiting, cancellation) differs from how other ffmpeg tool calls are run. Probing should go through the project's shared way of running ffmpeg tools, so process behaviour stays consistent and lives in one place.

ProbeAsync builds its own ProcessStartInfo for FfprobePath with redirected stdout and stderr, no shell and no window. It adds the -v error / -print_format json / -show_entries arguments plus the input, starts the process, and fires off a stderr read whose task it throws away. Then it reads stdout to the end, waits for exit, and parses the JSON. It duplicates what FFmpegService.RunAsync probably already does, and that shared helper likely handles draining and cancellation more carefully than a discarded read task. I'll call FFmpegService.RunAsync with the same argument array, pass null for the two middle parameters and pass ct, then parse probe.StdOut.

The argument list and the streams extraction stay as they are. The existing try block still covers JSON parse failures and whatever RunAsync throws. I still need to check how RunAsync reports a non-zero exit and whether it throws on cancellation the same way, because empty or partial stdout would now reach JsonDocument.Parse. A test should check that a real or stubbed probe of a known file still gives the same streams, and that cancellation still stops the probe.